When a chart carries an indicator added through its Indicators... dialog and the chart's period is then changed, the indicator does not follow. This happens whether the change comes from the Intervals menu (for example 1 Min) or from the Data Series dialog (for example 2 ticks, OK). The chart should show the new bars, and the indicator should run on those same bars, with correct values, and be painted on them. Today the indicator is left behind the chart's data, so a simple period change silently breaks every indicator on the chart.

When the chart's period changes, the chart rebuilds its indicators. Each old indicator is cloned, and the clone's Clone() copies the writable public properties. It also wraps the old input's DataSeries in a new DataSeriesHelper. If that input was a bars object, the rebuild only copies the PriceType onto that helper. So the new indicator keeps reading the old Bars, not the series the chart has just loaded. On top of that, Clone() does not carry chartBarsSeriesIdx. The indicator's own add path sets Input to BarsArray[0] but never records which chart series it sits on. As a result, the rebuild's BarsArray[newIndicator.chartBarsSeriesIdx] rests on a value nobody set deliberately.

I want the index to be explicit at both ends. When an indicator is added and the chart has bars, it gets chartBarsSeriesIdx = 0 alongside its Input. Clone() copies chartBarsSeriesIdx. In the rebuild, when the input is bars and not another indicator, the input becomes a fresh DataSeriesHelper over BarsArray[chartBarsSeriesIdx], using the old helper's PriceType. An indicator fed by another indicator keeps its present handling, where the PriceType goes onto the inner indicator. I also fix the comment there, so it says the bars input is the chart's reloaded series.

The Data Series dialog takes its own route. On OK, a changed series goes through chartControl.ChangeBarsPeriodInstrument. The instrument comparison uses series.Instrument.FullName against barsData.Instrument, and the string form there probably differs from ToString(). I'd rather send a changed series through the same worker-thread load that new series use. LoadSeries gains a Bars parameter, null for a new series and the existing series for a replacement. AddBarsInWorkerThreadBarsData then receives it in its state array. One load path means one place where indicators get rebuilt. I switch the comparison to ToString() and still need to check that this matches how BarsData stores the instrument.

On edge cases: with several series on a chart, the index is what keeps an indicator on its own panel's bars. That is why I carry the index rather than always using BarsArray[0]. An instrument change goes through the same reload. A series the dialog leaves unchanged still only has its template and label copied.

In the tests, the code that compiles the close-up indicator from the user folder moves into a shared CloseUp() helper. It copies the shipped scripts into bin/Custom, writes the test indicator, asserts there are only warnings, and returns the type. The existing test reuses it. A second helper, AddIndicator, drives the Indicators... button: it picks the type in the list editor, clicks Add, clicks OK, and returns the indicator that is now on the chart.

The Intervals test opens a one-tick chart, adds the indicator and clicks minToolStripMenuItem. It waits, up to a 20000 bound, until there is exactly one series of minute bars with at least one bar. It then asserts that the indicator's BarsArray[0] is the same object as the chart's bars, and that its first value equals close plus one to 6 digits. The Data Series test sets the selected series to a 2-tick period, clicks OK and waits for two-tick bars with at least 3 bars. It checks the same identity and value, then renders the chart and looks for the plot's colour near the midpoint between bar 0 and bar 1. That last check proves the indicator is painted, not only computed.